The AI behaviours no longer agree with the shared combat and AI types. AggressiveBehavior still uses older names: a resting attack phase called Ready, a control directive called Hold, a patrol state, and parameter names on the control-override, courage and damage calls that the shared APIs have moved past. Other behaviours have their own stale names for the same concepts. Each behaviour should use the one vocabulary the shared types now define, so the AI layer builds again and behaves the same: a creature at rest in its attack cycle picks targets, an override still steers it, and losing a target sends it wandering.

AggressiveBehavior gates its whole tick on the attack phase. If the phase is anything other than the resting value, it goes into ProcessAttackPhase and returns. After the swing, the same resting test decides whether to clear the pending ability and reset slam timings. The file calls that resting value AttackPhase.Ready. The ranged behaviour calls it Idle, CreatureBehavior also calls it Idle, and EnemySkillRuntime calls it None. They all mean one thing, and the shared name is now Steady. I'll use Steady at both places in this file: the tick gate and the reset after a swing. The existing comment wording can stay as it is.

Control overrides have the same problem. Each behaviour passes its own flag name to ApplyControlOverride. This one passes carryHostileTargetAcrossLeashExit, and others pass allowLockedTarget or allowAggro. Each also matches its own directive names: Hold here, HoldTarget or AttackOverride elsewhere. The shared shape is a supportsAttack flag plus the directives Handled, Pursue and PursueAndStrike. Here, Hold maps to Pursue. Both Pursue and PursueAndStrike adopt overrodeTargetId, but only PursueAndStrike sets hostileEngagement. That keeps the old split where the plain override uses the normal ladder. I'll update the comment to say Pursue.

The state names change as well. When the target's position can't be resolved, the agent clears TargetEntityId and transitions to Patrol. That state is now AIState.Wander, which matches CreatureBehavior's patrol path moving to Wander. The Courage.Advance call passes its arguments by name, so it has to use the new names: wantsDisengage, distanceToThreat, attackReach and currentTick. The values stay the same, including suppressing retreat for a planned FightingRetreat or a moraleRetreat.

The melee impact call is the delicate one. It currently passes applyKnockback: true and then the impact profile positionally. Right after it, KnockbackUtility.ApplyAIMeleeContactKnockback applies contact knockback explicitly. The damage method's parameter list has probably changed. I'll drop the applyKnockback argument and pass the profile by name as impactProfile, so a shift in positional order can't silently bind it to the wrong parameter. I still need to check what that damage method does with knockback by default now. A creature hit must not get knockback applied twice, and it must not lose the knockback the explicit call provides. The other behaviours, EnemySkillRuntime (including its Volley-to-Arrow preset check) and any files I haven't opened yet need the same renames, or the build stays broken.

A test should pin down a few things. An agent whose phase is Steady reaches target selection. Any other phase routes to ProcessAttackPhase. A Pursue override adopts the override target without hostile engagement, and PursueAndStrike enables it. A vanished target leaves the agent in Wander with its movement cleared. Returning to Steady after a slam resets the timings. A melee hit should apply knockback exactly once.